The test names in InternetTests are Italian sentences such as I1_NavigazioneWebApreUnIndirizzo…, unlike the English used elsewhere. Some no longer say what the test checks, and the agenda almanac test has no area prefix. I want each test named in English by the behaviour it pins down, with the almanac test under the organizer area. The weekly weather test should also prove that the week view has daily forecasts and no hourly lines. The browsing test should stop requiring the site's full title in the speech, because the saved page already proves the navigation worked.

Every fact in this file drives a simulated registered user through the menus with u.Usa and then checks the speech from u.Parlato() or a file saved under u.Dati. The behaviour under test is fine. The trouble is the method names: each one is an Italian sentence, so a failing test in the runner output says little to anyone who doesn't read Italian. A few names also no longer match the body. I4_MeteoDaLePrevisioniDelleProssimeOreDiUnaLocalita saves a document but doesn't say so. AlmanaccoDellAgendaDaIlGiornoDiOggi is the only test here without an area prefix, although it goes through Organizer, Agenda, Almanacco.

I'll rename each test in English and keep the existing prefixes, I1 to I7 and C6, so the grouping by feature stays the same. The almanac test becomes O2_TheAgendasAlmanacGivesToday to match the organizer area. Each name will state the observable result: what gets opened, followed, saved, refused or asked again. The user inputs and menu labels inside the tests stay in Italian because they are the real strings of the interface. I'm changing the method names only, not the keystrokes.

Two bodies change as well. In I1_WebBrowsing… I'm dropping the assertion that the speech contains "Unione Italiana dei Ciechi e degli Ipovedenti". The test's claim is that the user opens the address, follows the Notizie link, goes back and forward, and saves. The saved notizie.txt, starting with "Notizie" and containing "Corsi di braille per adulti", already proves the right page was reached and written. Depending on the exact title text being spoken is an extra coupling to what the page announces, probably a fragile one, and it adds nothing to what the test is about.

The second change is I4_UnaLocalitaSconosciutaSiRichiedeEPoiLaSettimana. Right now it only checks that "Atlantide non trovato." is spoken and that "Previsioni per Milano" appears. That passes even if "Meteo della settimana" returned the hourly detail by mistake. I'll name it I4_AnUnknownTownIsAskedAgainThenTheWeekHasNoHours. It will assert that a daily summary line, "sereno, minima -3 gradi, massima 7 gradi.", is spoken, and that no "ore 09:00" hourly line is. A short comment will record the intent: six days, without the hours of the first. The day text comes from the test's own weather data for Milano, so it is deterministic. The negative check uses a specific time, but the hourly format is probably the same for every hour, so one missing time is enough to catch a regression that leaks hours into the week.

I'm leaving the other bodies as they are, including the Televideo page-range test and the white-pages, stock exchange, maps and Wikipedia tests. Their assertions already match the behaviour the new names describe. Nothing else should refer to these method names. Filters in a CI script or runner settings might, though, so they still need a quick search before renaming. The updater's path-separator fix for Mono is separate from this work and doesn't touch these tests.

After the change, every test should still pass with the same inputs. The only stronger checks are the Milano week assertions: a daily "minima/massima" line is present and no hourly line appears.